When a PDF is watermarked, the code works out which image resource was just added to the first page, then throws that value away. The watermark history therefore records only a timestamp, with no link to the image it produced, so later steps cannot tell which XObject is the watermark. The watermarking path also leaves each rendered bitmap and each page graphics object open, so handles build up when many documents are processed. The latest history record should also keep the id of the image that was added, and these objects should be released once they have been used.

Today the watermark routine renders the mark into a Bitmap and saves it as PNG into a MemoryStream. It builds an XImage from that stream and draws it on each page through an XGraphics from XGraphics.FromPdfPage. It then compares GetListOfImgId on the first page before and after drawing, because DrawImage does not return the resource name it creates. The difference goes into a local, strDifImgId, which nothing reads. UpdateWaterMarkHistory only finds the latest record under /WaterMarks and sets /TS, so the id is lost.

I'll give UpdateWaterMarkHistory a third parameter for the image id and have it write that id as a PdfString into the latest record, next to /TS. At the call site the difference goes into strImageId, which is passed through, in place of the unused local. I could instead look up the image again inside UpdateWaterMarkHistory, but the before/after diff only makes sense where the drawing happens, so passing the id in is simpler. The second watermark routine, which has the same shape, probably also calls UpdateWaterMarkHistory, so that call must also pass an id or it will not compile. I still need to look at how that routine gets its id.

For cleanup, the bitmap can be disposed right after Save, because the PNG bytes are already in the stream and the XImage is built from the stream, not the bitmap. I'll dispose each XGraphics right after DrawImage. PDFsharp probably writes the page content only when the graphics object is released, which may also matter for the image list read afterwards and for any later FromPdfPage on the same page. The helper files get matching fixes for their brush, image and reader.

Edge cases: the diff code calls ElementAt(0) with no check, so an empty difference would throw. When the guarding condition skips that block, strImageId keeps its starting value, and I need to check that this value is usable as a PdfString. A test should watermark a sample PDF, then check three things. The latest history record holds an id that names an image on the first page that was not there before. /TS is still updated. The file saves and reopens after the disposals.